The command line built for the external tool breaks when a path contains a space. The algorithm path, output path, spectral library path, image list path and the comma-joined image list are all written unquoted. A path like "C:\My Data\algo" therefore splits into several arguments, and the tool receives the wrong inputs. Each of these values should reach the tool as a single argument, and paths without spaces should come out exactly as they do now.

Right now the method formats "-{0} {1}" with the raw algorithmPath and outputPath. It then appends "-SLM", "-List" and "-Images" segments, again with raw values. The image paths are joined with commas and no spaces, so one image path containing a space splits the whole joined string. The existing comment even admits that paths with spaces split into separate arguments. I want a small static helper that wraps a value in double quotes only when it contains a space, and I'll apply it to every value. Quoting everything unconditionally would change the output for every normal path and could break callers or tests that compare the exact string. For the algorithm path, the quoted value lands directly after the dash, giving -"C:\a b\x". That should parse as one argument under the usual Windows rules, but it is worth confirming against the tool.

The tricky edge case is a trailing backslash. Under the usual Windows argument parsing, "C:\dir name\" turns the closing quote into a literal, so I double the final backslash before quoting. Embedded double quotes aren't handled; paths shouldn't contain them, and I won't claim otherwise. For images, I quote the whole joined string, not each element. Tests should pin down several cases: space-free paths come out unchanged, paths with spaces are quoted, a quoted path with a trailing backslash gets the extra backslash, and a joined image list with one spaced entry stays a single quoted argument.